The filter type labels for the delivery unit list (delivery date, by state) should always come from the BELRAVEL client's own resource strings. The bare name `Resources` in this settings code may be ambiguous between namespaces, and the file still imports the LocalSettings namespace, which it probably no longer needs.

Today the switch over `DeliveryUnitList.FilterType` returns `Resources.DeliveryUnitListFilterTypeDeliveryDate` and `Resources.DeliveryUnitListFilterTypeByState` through a plain using of the client's Properties namespace. The file also imports `Client.LocalSettings` and two Stockyard namespaces. Which `Resources` class the name binds to depends on those imports. If another namespace in scope also exposes a `Resources` type, the name is probably ambiguous or picks the wrong strings. I'll qualify both lookups as `Client.Properties.Resources`, which resolves against the enclosing `BRATEDOR.BELRAVEL.Common.Client` namespace. I prefer that to adding a using alias because it keeps the intent visible where the string is read. I'll also drop the LocalSettings import, since nothing else in the file should need it. That needs a quick check, and other references to that namespace elsewhere in the project still need a look.

The default branch stays as it is: an unmapped filter type still shows as `?name?`. A test should check that each of the two mapped filter types returns exactly the client's Properties resource text. It should also check that an unknown value yields the question-mark form.